The tile database layer is hard to read because many locals have names that say nothing about what they hold: `value`, `value2`, `num` and `list`. They appear in the series and series-group insert/update methods, the tile color insert, the tile shape and 3D profile readers, the tile shape insert, and the batch command runner. Anyone reading the long SQL concatenations has to trace each placeholder back to learn whether it is a group ID, an info ID or texture text. Please give these locals descriptive names. Behaviour, the SQL text and the return values must not change at all.

In this class, the methods that build SQL by string concatenation hold their computed pieces in locals named after their type or position, not their meaning. The series insert and update compute `uint value` from `seria.SeriesGroup`, falling back to 0 when there is no group, and then splice `value` into the column list far below. The series-group insert uses `num` for the InfoID. The group update uses `value` for the same InfoID. The tile color insert uses `value` and `value2` for the escaped texture and texture description. In each case the reader has to look at the SQL field name next to the placeholder to learn what the placeholder is.

I will rename each local to match the column or concept it feeds. That gives `seriesGroupID`, `infoID`, `texture` and `textureDescription` for the SQL pieces. In the two reader methods, `list` becomes `shapes` and `profiles`. In the tile shape insert, `num` becomes `tileShapeID`, because it is either the existing ID or the maximum plus one and ends up assigned back to `tileShape.TileShapeID`. In the command runner at the end, `num` becomes `result`, because it is the value the method returns: it starts at 1, adds the `ExecuteNonQuery` count, and is set to 0 in the catch.

I could also have extracted helpers for the repeated "group or 0" and "info or 0" lookups. That would change structure and invite questions about behaviour. A plain rename keeps this purely cosmetic and easy to review. I'm also not touching the existing comments, since they already describe the semantics correctly and still read well with the new names.

Scoping needs a check. In the tile shape insert, the enclosing method already has a `result` local. That is why the ID becomes `tileShapeID` and not something generic, and the `result = (int)tileShapeID` assignment stays correct. In the command runner, the new `result` name has to not collide with another local in that method. The lines I touch show only the one counter, but I should confirm that against the full method body before building. Each of `seriesGroupID` and `infoID` appears in two separate methods, so there is no shadowing between them. `texture` could be confused with `tileColor.Texture`, but the member access keeps it unambiguous.

All the renamed variables are method locals, so no other file should need to change. Still, I'll have the compiler confirm it and grep for any leftover reference to the old names inside the edited methods. A missed reference would fail to compile or, worse, bind to a differently scoped variable of the same name.

Nothing observable changes, so tests should pin down that the output is identical. The insert for a series with no group should still write 0 for SeriesGroupID. A tile color with empty texture fields should still write empty strings, and quotes should still be doubled. The tile shape insert with ID 0 should still assign the maximum plus one and return it. The command runner should still return 1 for empty command text and 0 when an exception is thrown. If existing tests capture the generated CommandText, comparing it before and after the rename is the most direct check.